When a conference ends and a leg's cached volume already matches its current level, the fail-safe sets that leg's gateway channel to the conference head's volume, not the leg's own. The leg should come back at its own volume after the conference.

In ResetVolumeWhenConfEnds, a non-null leg2.CachedVolume is clamped to 0..30. According to the comment, when that value equals the current level the normal setter would do nothing, so the code calls GatewayService.DirectSetChannelVolume on leg2.C9RefNum as a fail-safe. The value it passes is GetVolume(), which is the volume of the object running the method (the head). So whenever this fail-safe runs, the leg's channel is pushed to the head's level, even when the two differ. I want leg2.GetVolume() there, so the direct set restores what the leg itself considers its volume. In this branch that should equal the clamped cached value. I'll also reword the comment, which currently describes the wrong behaviour as intended.

The normal branch and the clearing of CachedVolume stay as they are. A null cache still skips all of this. A test should give the head and leg2 different volumes, make the cached value equal the leg's current level, end the conference, and assert that DirectSetChannelVolume receives leg2's C9RefNum with leg2's volume.